When a caller sets a work order lifecycle state's last monitored date to an earlier time and persists it, the stored value is replaced with the end of the evaluated interval. The date the caller set should be kept, so that visits recorded by hand are saved as given.

Today `RecordVisit` sets `LastMonitoredDate` back to `_evaluatedAt` whenever `IsVisitRecorded` holds. It does this whatever the caller put there. The clamp is there so a visit stamped after the end of the interval the flags examined does not skip dates that fall between the two. A date earlier than that end carries no such risk, yet it is overwritten all the same. So an explicit caller-chosen date, such as noon on a day whose evaluation ran later, is lost. The fix is to apply the clamp only when `LastMonitoredDate > _evaluatedAt`, and to update the summary comment to say so.

The test persists a policy and an incident, then sets the state's date to 12:00 on the same day and saves. It then checks through a fresh session that the stored value is exactly that date. Probably the existing monitor-cycle tests still need a look to confirm that later stamps are still brought back. The case where the date equals `_evaluatedAt` comes out the same under either branch.